In the read-understand-select challenge, a wrong answer on a word does not bring that word back: the next round may move on to a different word. A missed word should be asked again right after the mistake, so the child gets to retry the same word.

Today the picking loop in Challenge_LIN_KIN_Read_Understand_Select_1 shuffles words and takes the first unpicked word of level currentLevel + 1, marking it picked. Nothing tells it that the last answer was wrong, so a missed word is not brought back; the next round scans for a new word. I plan to keep a restore word. When it is set, current becomes that word and the scan skips picking a new one, which also leaves the other words' picked flags untouched. Re-adding the word to the pool would not work instead, because the shuffle could put another word ahead of it. Where restore gets set after a wrong answer and cleared after use still needs wiring, probably in the answer handling.

The test in PlayedSoundsTests already presses a wrong option first. I will remember the id shown when the wrong press happens, in missed. On the next interactable round, the test should assert that the id equals missed. After that the test clears missed so later rounds are not checked.